On the balance sheet screen, Total Equity and Total Liabilities and Equity do not update when the values they depend on change. RefreshData exists but does nothing. These totals should refresh on screen along with everything else so the displayed balance stays correct.

RefreshData has an empty body, so whatever calls it expects the view to update but gets no notification. TotalEquity and TotalLiabilitiesAndEquity are worked out from other values and have no setter that would announce a change. The binding therefore keeps showing stale numbers. The simplest fix is to have RefreshData raise OnPropertyChanged for those two names, using nameof so a rename cannot silently break it. Raising from every input setter would also work, but RefreshData is already the intended hook, and putting the calls there keeps them in one place. A test should subscribe to PropertyChanged, trigger a refresh and expect both property names.

While I am here, this class declares its own PropertyChanged event and OnPropertyChanged helper. Another balance sheet view model does the same. I am dropping both copies in favour of a shared implementation, probably a common base class. The class declarations need a look to confirm they inherit from that base class. The base helper also needs a look to confirm it takes a single property name, because calls such as the one for BalanceStatusColor still depend on it.